The property-grid editor for axis constant-line collections creates a modal AxisConstLineCollectionForm each time it is opened and never disposes it. Repeated editing at design time leaks window handles and resources. The form should be released after every edit, whether the user cancels or accepts.

EditValue builds a new AxisConstLineCollectionForm, hands it the incoming collection through m_CollectionIn, and shows it with ShowDialog. It then returns either the original object on Cancel or m_CollectionOut. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form's handle and child controls stay alive until the finalizer runs. Every time the designer opens this editor, another form piles up.

A using block is the simplest fix. It covers both return paths, the cancel branch and the normal return of m_CollectionOut, and it still disposes if ShowDialog throws. Calling Dispose by hand before each return would be more error-prone. Reading m_CollectionOut inside the block is fine because it is a field read before disposal. The returned collection should probably not be owned by the form's disposal, but that needs a look. A test should open the editor, cancel once and accept once, and check that the form is disposed in both cases and that the expected collection comes back.